After a round ends in most rooms, pressing Escape and answering "No" in the quit dialog restarts the slipper launcher, so tapping still throws. Also, while the quit dialog is open over the results screen, the results GUI still draws and reacts underneath. Answering No should just resume the ended state, with nothing thrown and the game still running normally.

Today the "No" button in the quit interface sets Time.timeScale back to 1, clears _showQuitInterface, and always starts the ActivateLaunch coroutine. That is right mid-round, but once _cam._gameOver or _cam._victory is set the launcher should stay stopped. The exception is room 3, whose game over leaves the launcher live (WaitForStop), so I gate ActivateLaunch on not-victory and either not-game-over or PrevOpenedWindow equal to 3. This is better than stopping the launcher again afterwards. Separately, the block drawn when _alfaGui > 0f, which includes the end-of-round UI, keeps drawing under the dialog, so I also require !_showQuitInterface there.

The test plays room 4 until game over, escapes and presses No, and checks that a tap throws nothing. After waiting it checks that GPStatBack is showing. A second escape and No must leave timeScale at 1, close the dialog, keep the scene loaded and log no errors.